The XML doc comments for the thingName parameter on createThing and removeThing start with a stray " since" before "AWS IoT thingName." This reads as garbled in IntelliSense and generated docs. The descriptions should read cleanly.

In this namespace, AWSIoTAccountConfiguration, the doc comments on createThing and removeThing both describe thingName as " since AWS IoT thingName." The leading space and the word "since" add nothing. They make the description read as a broken sentence fragment wherever the comment is surfaced, such as tooltips or generated API docs. The Japanese summary lines above them are fine and stay as they are.

The fix is purely textual. I remove the leading space and "since" in both param tags so each says "AWS IoT thingName." No signature, logic or behaviour changes. The getThingList check in removeThing and the extra path parameters on createThing stay untouched. The same phrasing may appear on other methods in the file and probably deserves a quick search, but I'm only touching these two. Nothing here is testable beyond the build still succeeding and the XML doc output still being well-formed.